The eye-follow behaviour reads as if it only works with touch input. The public method's parameter and the comments describing the eye offset all talk about a "touch" point, yet the method just takes a position, and any caller might pass a mouse point or another object's position. Please make the naming and documentation input-neutral so callers aren't misled. How the eyes move must not change.

`MoveEyesWithPosition` takes a `Vector2` named `touchPosition_` and casts it explicitly to a `Vector3` before forcing `z` to -1. The `radius` doc comment and the worked example above `fraction` also describe the offset as being "toward the touch". Nothing in the math depends on where the point comes from. The eye moves `radius / distance` of the way from its anchor toward the point, so it always ends up `radius` away. The touch wording is the only thing tying the method to touch input. I'll rename the parameter to `targetPosition` and reword those comments to say "target", keeping the numeric example (anchor (0,0), target (0.7,0), fraction 0.1, eye at (0.07,0)) as is.

I'm also dropping the explicit `(Vector3)` cast, since Unity converts `Vector2` to `Vector3` implicitly with `z` set to 0. That value is overwritten with -1 straight away, so behaviour stays identical. Because the method is public, renaming a parameter only breaks callers that pass it by name. I still need to search the project for `touchPosition_:` usages. Any test should confirm the eye positions are unchanged, for example that the anchor/target example still places the eye at (0.07,0).